The search and restore form reads badly and is hard to keep up. The code that turns a backup path under a "Station (X)" folder back into a drive path exists twice, uses meaningless names such as temp, temp2, temp3 and temp4, and computes an intermediate value it barely needs. The Stop button's click handler still has a designer default name, and a few calls are more verbose than they need to be. I want this tidied so the intent is clear, while the form behaves exactly as it does now for users.

Today, when the background search builds a list item for a backup file, it checks whether the path below the default Watch Dog directory contains "Station (". If it does not, the original location is "C:" plus that relative path. If it does, the code removes the root and the extra 10 characters of "\Station (" to get a string such as "D)\docs\a.txt". It then makes temp2 by removing the character at index 1, builds temp3 from the first character of temp2 plus a colon, builds temp4 by dropping the first two characters of temp, and joins temp3 and temp4. The same block appears twice: once in the loop that reports items in batches, and once in the second path that builds items directly.

The only confusing step is temp2. Removing index 1 leaves index 0 alone, so the first character of temp2 is always the first character of temp. That intermediate value adds nothing. I can take the drive letter straight from the station path and keep the rest of the arithmetic as it is. I will rename the variables to stationPath, drive and drivePath so they match what they hold, and update the example in the comment to use the same names.

I considered pulling the mapping into a shared helper, since the two copies are identical. For now I will keep the change to renaming and simplifying in place, so the behaviour of each call site is easy to check against the old code. A helper can come later once the names are clear. Exceptions should stay the same too. Removing one character at index 1 and removing two characters from index 0 both need at least two characters, and taking the drive letter needs at least one. So a malformed station path fails under the same condition as before.

There are a few other small cleanups. In the batching code, the fresh list created after each ReportProgress is written with a fully qualified System.Collections.Generic.List. I will shorten it to List<ListViewItem>. That compiles only if System.Collections.Generic is already imported in this file, which still needs a look before I rely on it. The comment explaining why a new list is needed, because the handed-over one is read on the UI thread, stays. Calling ToString on ex.Message and on fInfo.Name does nothing because both are already strings, so I will drop those two calls. The error-report arguments and the restore prompt text stay identical.

The Stop button's handler is named toolStripButton1_Click, which tells a reader nothing. I will rename it btnStop_Click to match the control. The designer-generated InitializeComponent wires the event by name, so that line has to change at the same time or the form will not compile. The comment in the handler about only requesting a stop stays as it is. I should also search the project for any other reference to the old handler name, probably none.

A test should pin the path mapping for both item-building paths. A root R with file R\Station (D)\docs\a.txt must still show D:\docs\a.txt. A file outside any station folder must still show C: plus the relative path. It should also check that clicking Stop still requests cancellation, which confirms the handler is still connected after the rename.